The code that reads installed .NET Framework versions from the registry never closes the RegistryKey handles it opens: the base key, the per-version keys and their subkeys. On a long-running SNMP agent service these leak on every query, so every opened key should be released once it has been read.

Right now the base key is passed in and only the NDP key opened from it sits in a using block. Inside the loop, each key whose name starts with "v" is opened with key.OpenSubKey(keyVersion) and read for Version and SP. Each of its children is also opened with currentKey.OpenSubKey(subKeyName). None of these are disposed. So every call leaks one native registry handle per version and per subkey, plus the base key itself. The service probably calls this repeatedly, so the handles pile up.

I'll put baseKey in a using alongside key, and use C# 8 using declarations for currentKey and subKey. That way each is released at the end of its loop iteration, with no extra nesting and no change to the existing reads. A null from OpenSubKey is still left to throw, as the comment says, and TryGetInstalledNetFrameworks turns that into a message. Disposing a null in a using declaration is fine. The project's language version needs to be checked so it allows using declarations. A test should confirm the returned version list is unchanged.